The updater has two problems. When the application package fails to unpack or copy, its temporary extraction folder stays behind. Clearing an old module version also deletes any installed module folder whose name merely contains the module id: "ui" removes "guide-1.0", and "mymod" removes "notmymod-2.0" and "mymod-tools-1.0". Failed updates should leave no extraction debris, and only the module being updated should be removed.

Right now the application package goes into a fresh GUID-named folder. That folder is only removed by TryDeleteDirectory after ZipFile.ExtractToDirectory and CopyDirectory both succeed. If the zip is corrupt, extraction throws InvalidDataException, the run exits with code 1 after logging, and the half-filled folder is left in temp. I'll put the extract and copy inside try/finally so the folder is deleted whether the run succeeds or fails. The exception still propagates, so the exit code and error log stay as they are. A test should feed a non-zip app.zip and check three things: the exit code is 1, the log mentions InvalidDataException, and the number of folders under the SoldaRenUpdate temp directory has not changed.

The module cleanup has a second bug. It matches folders with Contains on the folder name, which is too loose. Installed folders are named "<id>" or "<id>-<version>", so I'll anchor the match: the escaped id, then optionally a hyphen followed by a digit and anything after it, case-insensitive. Using StartsWith instead would still match "mymod-tools-1.0". Requiring a digit after the hyphen is what rules that folder out, on the assumption that versions start with a digit. Regex.Escape covers ids that contain regex metacharacters. The existing test should also gain "notmymod-2.0" and "mymod-tools-1.0" folders and assert that both survive while "mymod-1.0" is removed.